The handler classes nested inside the DataGrid template types are hard to read and maintain. In the cell template, the nested class is called `br` and its name-scope field is `sn`. The other DataGrid templates use equally opaque names such as `cd`/`wm` and `ba`/`lu`. Anyone who reads the comments about name registration and storyboard targets has to guess what `sn` refers to. The nested classes and the field that owns the template's name scope should get descriptive names, used the same way across all the DataGrid templates, and runtime behaviour should not change at all.

In the cell template type `__ResDicΞ38_StyΞ6_Set_ValΞ0_ConTem`, the nested sealed partial class `br` holds `__settings`, `__that`, and a field `sn` of the same outer template type. Every setup method reads `sn.__nameScope.RegisterName(...)` to register its element. These include ApplyCellRoot, the RightGridLine and InvalidVisualElement setup, the Regular, Current, CurrentWithFocus, Valid and Invalid states, and the CurrentStates and ValidationStates groups. The lazy storyboards also call `Storyboard.SetTarget(animation, sn._CurrencyVisualSubject)`, and do the same with `_FocusVisualSubject` and `_InvalidVisualElementSubject`. So `sn` is the object that owns the name scope and the target subjects, but nothing in its name says that.

The comments in this class already explain a lot. They cover why InvalidVisualElement is registered under that name, and why SetTargetName and the subject have to change together. Those explanations point at a field named `sn`, so a reader has to work out what it is before the comment makes sense. The goal is readability, and behaviour should stay the same.

I'll rename the class to `TemplateMemberHandlers` and the field to `__nameScopeOwner`. I want the same names in the sibling templates. In those, `cd`/`wm` and `ba`/`lu` become `TemplateMemberHandlers`/`__nameScopeOwner`, and the opaque method names there, like `yo`, `ys` and `xk`, get descriptive names. One option is to keep the short names and add doc comments. That doesn't fix the call sites, which are where people actually read the code. I'm also not going to merge the handler classes into a shared base type. Each one is typed to its own outer template and has its own cached `XamlApplyHandler` fields, so a rename is the smallest change that doesn't alter behaviour. The double-underscore prefix matches `__that` and `__settings`, so the new field fits with its neighbours.

The cached handler fields `so`, `sp`, `sq` and the others stay as they are for now. They are only passed through to `XamlApply`, so their names matter less. Renaming them can be a separate pass. Every `SetTargetName` string and every `RegisterName` string stays exactly the same. Those are the names that `GoToState` and storyboard lookup depend on, and this rename must not touch them.

Because the class is partial, the nested class name has to change in every partial declaration at once. If one declaration keeps `br`, the parts end up as two unrelated classes. The field would then be missing where the methods expect it, and the build would fail. There is also the other side of this code: whatever constructs the handler object and assigns the field, probably in the template's Build method. It still refers to `br` and `sn`, so I need to check it and update it. In the sibling template, the comment warns that the field starts out null and must be assigned before any setup method runs. That ordering has to survive the rename.

For testing, the build succeeding is most of the proof. I also want a runtime check that the cell template still materializes. It should find the template parts by name, including CellRoot, RightGridLine and InvalidVisualElement. Switching the cell to Current, CurrentWithFocus and Invalid should animate the right elements, and going back to Regular and Valid should still work. That confirms the name scope and storyboard subjects are still wired through the renamed field.